Both the combat tests and the gold-and-mine tests carry their own identical copy of a helper that places an army unit on the player's or enemy's side. It belongs in the shared test harness, so every test file spawns units the same way and fixes land in one place.

Today CombatTests and GoldAndMineTests each define a private static Spawn. It instantiates Prefabs/Army/name at a position. For an enemy it calls SetFactionEnemy and AddToEnemyList, and otherwise it calls UnitManager's UnitInitialize, matching what a wave or a camp does. The copies are the same, so a change to how units join a side would have to be made twice and could drift. I'll move it into TestGame, next to Match and Run, as a public static method with the same signature and doc comment. That way the call sites only need the TestGame prefix and nothing else changes.

One detail: TestGame may not have the using alias that the test files rely on for a bare Object. I'll write UnityEngine.Object explicitly so it cannot clash with System.Object. Both test files lose their private copies and call TestGame.Spawn instead. No new test is needed. The existing combat and mine tests already use every path of the helper, friend and foe alike, so they should keep passing unchanged.